MouseLook subscribes an anonymous handler to SettingsManager.SettingsChanged and never removes it. The settings manager outlives the scene, so after a MouseLook is destroyed its handler stays attached. It keeps the dead component alive and runs against it on later settings changes. Destroyed MouseLook components should stop reacting to settings changes.

Right now MouseLook reads sensitivityX, sensitivityY and InvertYAxis from SettingsManager.Instance when it sets up, then adds a lambda to SettingsChanged that copies the same values again. Because the handler is an inline lambda that is never kept, nothing can unsubscribe it. The settings manager persists across scenes, so each scene load adds one more handler whose target is a destroyed MonoBehaviour. Every later settings change then writes into stale components, and the manager keeps them from being collected.

The fix is to keep the delegate in a field, _settingsChanged, assigned in the same expression that subscribes it. An OnDestroy then removes exactly that instance. Removing with a fresh lambda would not work, because it would not match the stored one. One edge case is OnDestroy running during application quit, when SettingsManager.Instance might already be torn down. That needs a look at how Instance behaves then. A test should reload the scene, change settings, and confirm that only the live MouseLook handler runs.